Nothing checks that doors interact correctly with enemy pathfinding. A closed doorway should block paths, so an enemy on one side of a wall cannot plan a route through it. Once a door opens, that doorway should become walkable and enemies should be able to route through it. This needs to hold for both sliding doors opened by a sensor and animator-driven doors opened by a sensor. Without coverage, a regression could let enemies walk through closed doors or leave them stuck behind open ones. I want a regression test that pins this behaviour down, with no engine exceptions.

The pathfinding tests already build small maps from walls and boxes, spawn an enemy, and step frames to drive it. Door behaviour is not covered: I have no check that a closed door's doorway is marked unwalkable in the grid graph, or that opening it frees that area. Both a SlidingDoor with a DoorSensor and an Animator-based door with an AnimatedDoorOpener exist, and either could break independently. This looks like a coverage gap, not a code fix, so the work is a scenario test in this file.

I'll lay a wall along z = 8 as three segments. That leaves one gap near x = 4 for the sliding door and one near x = 12 for the animated door, and each gets its own sensor box. Watching the enemy alone cannot tell me which doorway is open, so I'll add a small helper. It casts the first graph to GridGraph and checks that every node inside a unit bounds at (x, 0, 8) is walkable. That lets me probe each doorway separately. The enemy check sits on top of that: with both doors closed, a destination across the wall should give an invalid path, and the enemy should not move from its spawn.

Then I'll put the player in the animated door's sensor. I'll assert that only the x = 12 doorway becomes walkable while x = 4 stays blocked, and that the animator has actually reached the "Open" state, so the graph update is tied to the door opening. Next the player moves into the sliding door's sensor, and x = 4 should become walkable. The player then leaves, and the enemy is walked long enough to reach its target.

The edge cases are about ordering and persistence. Opening one door must not open the other doorway. The path must stay usable after the player leaves the sensor, and I'll check that the sliding door is still close to its slide target (y above 2.9) at the end. I need to confirm how long the sliding door stays open after the sensor empties, so that assertion matches real behaviour. Frame counts (60 to settle, 5 after each trigger) should give the graph updates time to apply. Finally, Engine.Exceptions must stay empty throughout.